The defects windows code still sits under the old ObreTia.OBROREL namespace root, while the product identity is now TLIMS. This covers the lab-failure, shipping and F2 defect dialogs, viewers and lists, along with the types and data they use. Every type in this area should live under ObreTia.TLIMS instead, mirroring the existing hierarchy below it, so that naming is consistent across the codebase. The solution must still build, and the designer-managed forms must keep opening and behaving exactly as they do today. The rename must not change any behavior.

The designer partial of LabFailureDefectManagerDlg declares itself in ObreTia.OBROREL.Windows.Defects.LabFailures.Dialogs. It imports the common dialogs namespace so that it can derive from BaseDefectManagerDlg. It also refers to AffectedCylindersList and AnalytesList with fully qualified OBROREL names, in both the field declarations and the InitializeComponent constructor calls. Because the designer emits fully qualified names, a namespace rename is not enough here: every hard-coded path must change too, or the form won't compile.

This partial has to move in lockstep with the code-behind half. If only one half moves, the two declarations stop merging and the base class and fields diverge. So I change the namespace, the using directive and the four qualified type references to ObreTia.TLIMS.Windows.Defects.…. I'm editing the text directly rather than relying on the designer to regenerate, because regeneration could reshuffle the layout code, and I want the change to be purely mechanical. A type alias or a shim namespace would leave the old names alive, which defeats the point of the rename.

Other designer files have the same qualified references and need the same treatment. These include the Shipping dialogs, the Shipping viewer and the F2 viewer. The code-behind also holds a DLL name constant for the lab assignment utils, and that string probably has to track the assembly's real file name, so it needs a look. Resource files (.resx) and any reflection or serialized type names keyed on the old namespace still need checking too. For testing, the solution should compile cleanly with no OBROREL references left. Each affected dialog and viewer should open in the designer and at runtime with its lists populated. Loading the lab assignment utils DLL by name should still succeed.